On the year-end adjustment screen (frm_Nencho), I can exclude an employee, save, and then press her 従業員 button to open the employee screen. There I enter her retirement date and write it. When the employee screen closes, the adjustment screen should reflect the change right away: she should no longer be listed, and her 従業員 button should be disabled. The remaining employees should stay as they were. Without this, the adjustment screen keeps showing stale data after an edit made from it. The user then has to close and reopen it to see the truth.

Today, frm_Nencho handles excluding an employee and saving as two steps. With chk_Delete02 checked, cmd_Save writes N_2024.csv with only 0001's row, and the name boxes still read 山田 太郎 and 佐藤 花子. Pressing cmd_Kojin02 opens frm_Employee for the employee on that row. Once that window closes, the adjustment screen probably keeps the list it loaded earlier. So a retirement date entered for 0002 does not drop her from txt_Name02, and her button stays enabled. The fix belongs in the handler behind the 従業員 buttons. After the employee screen returns, it should reload the employee list for the year and redraw the rows and buttons. I still need to check exactly how the form loads and fills its rows, so the reload can reuse that path.

I want to reuse the existing load routine rather than patch just the one row. Retirement is only one kind of edit; a name change or another field could also alter what the screen shows. Reloading everything keeps the screen consistent with the file. The catch is that any unsaved edits on the adjustment screen could be overwritten. In the scenario I care about the user has already saved, so a full reload is correct there. I should still check whether the reload needs to skip the INF0004 unsaved-change prompt, or keep the dirty state it tracks. When the test closes the form, it expects only INF0005, not INF0004.

For the test, the shared Jyugyoin.csv fixture leaves 預金種別 (column 12) empty. frm_Employee parses that field as a number, and its own writer stores 0, so the test first rewrites that column with the encrypted "0" for every data row. It drives frm_Employee from a Timer, because the button click blocks while the dialog is up. On the tick it records the number and name that were opened, sets txt_Taisyoku to 20241031, and clicks cmd_Fix. It then posts cmd_Write through BeginInvoke, so the INF0002 message box is not shown inside the tick itself.

The test should pin down several things. Saved taxes are exactly 0001,0001,100000,2024 after the exclude-and-save. The dialog opened for "0002 佐藤 花子". Afterwards the names read 山田 太郎 and an empty string, and cmd_Kojin02 is disabled. Finally, the messages seen are INF0002, INF0002, INF0005, in that order.